Two bugs in sort-order and date handling. When items are renumbered, items that should be skipped because they are already affected get new ids anyway. Dates built from day, month and year fail or come out wrong on machines whose culture does not read "dd.MM.yyyy". That leaves the value unset and returns the current time. Both should work the same on every machine.

In the renumbering loop, the check on affectedItems calls Contains(o) with the bare item. affectedItems is probably a dictionary. If so, Contains would compare against key/value pairs (or keys) and never match the item, so the skip never happens. Only the iasU != iasH guard protects anything. Checking the values with ContainsValue matches what the code means. It should still compare references for types that don't override Equals, which is what the comment says, though I should confirm the item types. SetDate builds "dd.MM.yyyy" and parses it with the current culture. Under en-US it either fails, so IsSet goes false and DateTime.Now comes back, or it swaps day and month.

I parse with that exact format and the invariant culture, rather than switching to a culture-specific provider or another string layout. The string is produced right here, so a fixed pattern is the honest contract. Truly invalid dates such as day 31 in February still fail and keep the unset path. The file needs System.Globalization imported, which I still need to check. Tests should run SetDate under en-US and de-DE and get the same date. They should also show that affected items keep their ids during renumbering.